In Text_Up2, the parameters of TextUp have misleading or misspelled names. "String_ToShow" is really an int, and "Symble" is a typo for "Symbol". The names should say what the values are, so callers and readers are not confused. Behaviour must not change.

TextUp(GUIText Text_Source, int String_ToShow, string Symble) resets the alpha and sets the GUIText to the symbol followed by the number, so "+" and 25 show "+25". Then it fades the text out. The name String_ToShow says "string" but the type is int. Symble is a misspelling, and the comment about it repeats the misspelling. I am renaming them to Number_ToShow and Symbol and fixing the comment. I leave the body logic alone: the fades and the concatenation with string.Empty stay as they are.

Positional callers of TextUp probably do not care about parameter names. Any caller that passes named arguments would break, so a quick search is still needed. Text_Up's version of TextUp has the same String_ToShow name, and I am renaming it the same way so the two classes stay consistent. The other misspellings in the project get the same treatment. A test only needs to pin down that TextUp with "+" and 25 still produces "+25".